The project wrapper type exposes the same facts through several getter methods: GetActiveConfigurationName, GetVCProject, GetProjectFile, GetProjectFullName and GetTargetName. Callers pick among them inconsistently. The wrapper should expose these as a small, consistent set of properties, and all callers should use that set.

In CodeSenseProfileProvider, when failIfVisitCallbackMissing is set, the code gets a wrap from the project registry by info.ProjectFilePath. It reads the active configuration through GetActiveConfigurationName, matches it against NameIncludingPlatform on GetVCProject().Configurations, and then passes GetProjectFile() to RemoveWrapFromTable. I am moving the wrap to properties, so these calls become ActiveConfiguration, VCProject and FullPath. The null-conditional chain stays as it is, so a wrap or VC project that is missing still leaves config null. The cleanup under the visualdbproj != null guard is also unchanged.

Folding GetProjectFile, GetProjectFullName and GetTargetName into the single FullPath means I have to confirm they really returned the same path. RemoveWrapFromTable probably keys on that path, so a mismatch would leave stale entries in the registry. Other callers have to switch too: ProjectSettingsPane and ProcessAttachSession, and others still need checking. A test should check that the registry no longer holds the wrap after this method returns.